The main menu has two problems. On startup it never loads the saved lifetime count of targets hit, so that statistic always starts at zero. Opening the Armory from the main menu also keeps whatever game mode was last active, such as Targets, when the Armory should always open in free-shoot mode. Both should behave correctly, and the menu tests should check them.

Initialize_MainMenu loads each lifetime statistic from PlayerPrefs with the same pattern: if the key exists it reads the value into Globals.statistics, and if not it seeds the key with 0. Balloon and explosion follow this pattern, but there is no entry for "TotalTarget", so Globals.statistics.target is never restored. I'll add that entry next to the others using the same pattern. Armory_MainMenu.OnClick only calls Application.LoadLevel(2), so Globals.gameType keeps any earlier value. Setting it to FREESHOOT right before loading is the simplest fix, and it means the armory scene doesn't need to reason about where the player came from.

In MenuTests, the startup test should seed "TotalTarget" with a distinctive value such as 214 and then assert that Globals.statistics.target matches it. The navigation test should set gameType to TARGETS before clicking Armory and assert FREESHOOT afterwards. Without that setup the assertion could pass just because FREESHOOT happens to be the starting value.